Two spots in the Battle code can throw at runtime. When a unit has no current skill, the code warns and then crashes on the combo check. Buff removal by number can also index past the end of the buff list if it shrinks mid-loop. Both should run without throwing.

In the combo path, a null currBattleSkill only logs a warning and does not return. The next line reads currBattleSkill.battleSkillFixData.type, so it throws. Adding an early return after the warning would also skip whatever the method does after the combo block. So I'd rather guard only the combo condition with a null check: a unit without a skill just isn't treated as a combo. I'll check the else path separately for other uses of currBattleSkill.

The buff loop walks buffArr backwards with the condition written as i >= 0 twice, which looks like a slip for an upper bound. If the body or anything it calls removes more than one entry, i can end up at or past buffArr.Count and the cast of buffArr[i] goes out of range. I want to confirm that in the body. Bounding i by buffArr.Count stops the crash. Note that the loop then ends instead of skipping down, so any remaining lower entries go unchecked for that buffNum. Tests should cover a null currBattleSkill reaching the combo check, and a removal that shrinks buffArr by more than one element.